When user accounts are carried over during the database upgrade, every migrated user loses the "must change password" flag. Someone who was required to choose a new password at next login in the old data can sign in afterwards without that prompt. The flag should be copied along with the name, password, role and expiration date. Separately, the CDI review-date fix-up compares CDSReview against a hard-coded '1/1/1900' string literal. That literal may not match correctly on every supported database engine, so the comparison should be written in the same date format the upgrade uses everywhere else.

The user migration loops over rows from the old user data. For each row it builds an INSERT into Users with RecID, UserName, [Password], RoleRecID and PasswordExpirationDate. Quotes in the name and password are doubled, and an empty expiration date becomes 1/1/1900 before it goes through dbAccess.FormatDate. The source row probably carries the must-change-password value in dr[3], but the INSERT never reads it, so MustChangePasswordIndicator falls to whatever the column default is. I'll confirm in the SELECT that feeds this DataTable that column 3 really is that flag.

The fix is to add MustChangePasswordIndicator to the column list and pass dr[3] through dbAccess.FormatBool. Splicing the raw text in directly would break on engines that store booleans differently, and FormatBool keeps this in line with how FormatDate is already used in the same statement. I still need to check how FormatBool treats an empty string or DBNull, since older rows may have nothing there, and whether it accepts "True"/"False" text as well as "1"/"0".

The CDI update sequence sets CoderReviewDate from CDSReview first, then overrides rows where CDSReview equals 1/1/1900 with Admitted. The comment warns that reordering these statements changes the result. The two override statements quote the date as a plain string, while the user insert routes dates through FormatDate. I'll build the 1/1/1900 value with new DateTime(1900, 1, 1) and pass it through FormatDate so both comparisons use the engine-appropriate literal. The order of the three statements and the CDSRecID/CoderRecID conditions stay exactly as they are.

A test should migrate users with the flag set, with it cleared and with it empty, and check the stored MustChangePasswordIndicator values. It should also include a name containing an apostrophe, to make sure the longer statement still quotes correctly. For CDI, a row with CDSReview at 1/1/1900 and a positive CDSRecID or CoderRecID should end up with CoderReviewDate equal to Admitted, and other rows with a non-null CDSReview and a positive CoderRecID should keep CDSReview.